The cluster queue's property getters identify attributes by bare numbers such as 95, 96, 59, 2032, 2029 and 2031. A reader can't tell which WebSphere MQ attribute each number means without looking it up, so mistakes are easy to miss. The lookups should name each attribute with the standard MQ selector constants, and the values returned must not change.

Right now GetIntProperties on the cluster queue switches on 95, 96 and 59 and returns ClusterWorkLoadRank, ClusterWorkLoadPriority and the int-cast ClusterQueueType. GetStrProperties switches on 2032, 2029 and 2031 and returns QueueManagerIdentifier, ClusterName and ClusterQueueManagerName. Any other id falls through to the base class. The ids are correct, but nothing in the code says what they are, and bare numbers like these appear in the remote, local and z/OS queue classes. That is the same cleanup those classes are getting.

I'm switching each literal to its MQC selector: MQIA_CLWL_Q_RANK, MQIA_CLWL_Q_PRIORITY, MQIA_CLUSTER_Q_TYPE, MQCA_Q_MGR_IDENTIFIER, MQCA_CLUSTER_NAME and MQCA_CLUSTER_Q_MGR_NAME. I'm not building a local lookup table, because case labels have to be compile-time constants, so the MQC constants fit directly and the existing switch stays as it is. I still need to check that each constant has the same value as the number it replaces, especially 59 for the cluster queue type. Otherwise a lookup would quietly start going to the base class. A test should ask for each selector and check that the right field comes back, and also check that some other id still reaches the base getters.